The battle-mode tests can build several effect objects in code, but some game behaviours still have no way to be set up there and so go untested. These are the level-up ring, a text's shadow, machine-gun fire, the damage smoke over the screen, a ground shadow, a building's notice and the falling tree. Each needs a minimal prefab the tests can spawn. That would let the tests check that each one grows, follows, smokes, shadows or disappears as it does in play.

The effect prefab factory already builds effects through the helpers P, which makes the root object, C, which adds a named child, and Quad, which gives a child a renderable quad. Each builder attaches the behaviour script and wires the fields that the script expects the editor to fill. Tank_UP_TX, Text_Ying, MG, HuaPing, Ying, Build_Notice and Tree1 have no builder yet, so the tests cannot spawn them. I'll add one small builder per effect and give each only what its script touches. Tank_UP_TX gets a ring quad assigned to qq. Text_Ying needs its own GUIText plus the GUIText it shades, so I'll take that as a parameter. MG needs a ParticleSystem. HuaPing needs its Player1 and two smoke particle children. Tree1 needs a Trunk child in Tree_0.

Build_Notice_Master cannot be wired inside the factory without coupling it to a scene lookup. I'll leave that field to the caller, and the test will set it to an existing Build before spawning. Ying and Build_Notice take nothing beyond the component. HuaPing takes the player rather than finding one, so the test can pass its tank and lower tank_life itself.

The tests should pin down observable results. The ring scales past 2 with its tint under 0.3. The shadow text matches WarTime's text and is not empty. MG moves out beyond z 4 with startSpeed 8. HuaPing2's emission rises above 2 at quarter life. Ying sits at y 0.2 under its holder. The notice stays while the building stands and is gone after FiveDestroy. A tree sunk below the ground ends with no children.